In demo mode, the HUK KP21001 form prints without the demo marking: the form background hides it. The help button in the single-invoice area also does nothing when clicked. Demo printouts should show the demo mark on top of the HUK form, and the help button should open the matching help topic. Both sections of the invoice form should set up millimetre page units the same way as the other print routines.

In the KP21001 print handler I set the page unit to millimetres, then call `Start.ClassProgs.DemoDruck(e, False, False)`, and only after that draw the `HUK_KP21001.jpg` template across the whole page with `g.DrawImage`. The full-page image paints over whatever `DemoDruck` drew, so the demo mark disappears. The fix is to call `DemoDruck` after the image is drawn. I keep it before the white `FillRectangle` at (40, 147, 48, 5) and before the text, so the text still goes on top. That white box could cover a small part of the mark, which I accept. The other print routines set the unit through the shared `pr.Millimeter`, so I use it in both handlers here too, including the HUK cover letter handler, instead of assigning `g.PageUnit` directly.

`btn_Hilfe_Einzelrechnung_Click` has no `Handles` clause, so nothing is wired to it. I add `Handles btn_Hilfe_Einzelrechnung.Click` rather than wiring it in the designer, the same way `chk_Berlin_Pflege_CheckedChanged` is wired in another part of this form. I should check that the designer does not also add a handler, or the help would open twice. To test, a demo-mode preview of the KP21001 form should show the mark over the template. Clicking the help button should open help topic "36" exactly once.